Several deck and recorder behaviours are wrong. Files whose extension is upper case, such as SONG.MP3, are never loaded into a deck playlist, although the same file named song.mp3 works. When two loud decks play together, the recording does not clip at full scale; it jumps to the opposite sign and crackles. The "SaveRec" log line gives a path with no separator between folder and file name. A paused deck should stay on its track, and swiping away the track that is playing should leave the deck and the next button in a sensible place. All of this should be covered by tests.

The loader picks the decoder by file type. It gets the type from `GetPostfixByPath`, which returns the last three characters of the path exactly as written, so "MP3" never equals "mp3". The fix is to lower-case that postfix. I am not changing the existing mp3 test to add a second case. I am renaming the copied file to SONG.MP3 instead. The row label and `clip.name` should then read "SONG", which shows that only the type check ignores case and the displayed name keeps its case. The folder browser test in the screen tests now also expects a LOUD.MP3 entry beside a.wav, so its expected row list grows by that name.

The recorder turns floats into 16-bit values by multiplying by 32767 and casting to short. Any mixed sample above 1 overflows the cast and wraps to a large negative value. That is the crackle. Clamping to -1..1 before scaling fixes it. To pin this down I load two 300 Hz tones at amplitude 0.9 on both decks, play both, synch them and record for a second. The sum goes well past 1. I then read the file back with `WaveFileReader`. The peak should be 1 to three places. No two neighbouring samples of the same channel, two apart in the interleaved stereo buffer, should differ by more than 0.5. A 300 Hz sine never moves that far in one step, but a wrap would move far more, so this bound catches the bug.

The same test checks the log. The line currently joins `filePath+fileName` while the file is saved at `filePath+"/"+fileName`. I am making the message use the same string as the save, so "SaveRec = " plus `Record(0)` must appear in the captured log. Record(0) has to be the path of the file this test just wrote. The numbering is kept in PlayerPrefs, so I still need to check that the helper resolves to the right index.

In the pause test, pausing at 0.5 seconds and waiting only 0.5 seconds proves little, because track "a" lasts one second. I am lengthening the wait to 2 seconds, past the clip's end. Then I assert that the clip is still "a" and the deck is still stopped. A paused deck must not be taken for a finished one and moved on to the next track. I still need to look at the player's auto-advance condition to confirm it tells pause apart from end of clip.

The swipe tests load the same three one-second tones several times. A small helper for that keeps them short. In the existing swipe test, once "a" is gone and "b" is playing, next should go to "c". That proves the playlist index shifts when an earlier row is removed. A new case covers swiping the row that is playing: after playing "c" and swiping it away, the deck should go back to "a", and next should then give "b". This is the edge where the current index points past the end of the shortened list. I need to check how `Core_myplayer` adjusts its index on removal.

Alongside these, the screen tests gain checks that I mean to make pass too. A reloaded level must set the deck volumes from its centred fader. The pan knob's child must rotate with the pan. A second top button must close the panel already open on that side, and a panel on another side must close it as well. Those fixes sit in the UI scripts, not the audio path.